The test suite has accumulated tests that only restate how a model copies its DataRow columns into properties. For FieldCode, one such test rebuilds the whole column list by hand and checks defaults. These tests break whenever the column layout changes and catch little. Drop this low-value mapping test and keep the tests that check real behaviour.

In FieldCodeTests, a private Row helper builds a DataTable with a fixed list of twelve columns (ID, Violation, WorkOrder through woDisplayOrder). It fills every cell with DBNull and then sets only ID, Violation and Code. RowValuesAreReadAndNullsDefault uses it to check that FieldCode reads those values, that WorkOrder defaults to false, that ToString returns the code, and that an all-null row gives 0, false and an empty string. The test copies the constructor's column reads almost line for line, so it has to track the schema by hand and checks wiring, not behaviour. I am removing the test instead of updating it. SavedCollectionLoadsBack already drives FieldCode through a real save-and-load round trip, which probably covers any mapping problem that matters.

The Row helper is private and I believe only this test uses it, so it goes too. I still need to confirm nothing else in the file calls it. I also need to check whether the System.Data using is still needed once the helper is gone. I am doing the same pruning in the other test projects. There is no new behaviour to pin down; the remaining suite just has to compile and pass.